The forms in the cargas (load) area of the desktop app carry many `using` directives for namespaces that no longer exist or are not referenced, so the project does not compile cleanly. The goal is for these files to build again, with no change in runtime behaviour.

In this form, the file-loading handler shows its wait form through a fully qualified `global::Negocio.Generica.WFProceso`. The file also imports `Negocio.Generica`, `DXApp.Forms.GestionServicios` and `DXSample.Forms`, which are probably missing from the project or unused now. I drop those three imports and refer to the type as plain `WFProceso`. That probably resolves through `DXApp.Forms.GestionAnimales` or `Negocio.Clases`, but I still need to check where `WFProceso` now lives. If it resolves to the wrong type, or to two types, `SplashScreenManager.ShowForm` will fail, either at compile time or when the dialog opens.

The same cleanup runs across the sibling forms. In one of them, enum references such as `PalpacionDiagnosticosGrupos.Control_Ubre` and `MedicamentoGrupoCriar.Mastitis_Diagnosticos` become literal ids like 2 and 7, because their namespaces go away. A build is the main check. A quick manual run of opening a spreadsheet should confirm the wait form still appears with the caption "Abriendo Archivo y Cargando Identificación...".